The installer hard-codes the robe pack's generation parameters, the seed 20261030 and the count 300, and it also hard-codes WeiDU's quiet flags. These literals can drift from the values the rest of the courier relies on, so host and players could end up with different robes. The installer should take the seed, the count and the quiet arguments from one shared definition, so every install produces the same pack.

Today the installer writes the robe pack by calling RobeRules.Generate("bg1", 20261030u, 300). Before that, it logs a message that builds the count from a bare 300. A comment above the call says the fixed seed and count are what make host and player installs agree. That guarantee only holds if every place using these numbers uses the same ones, and right now the log line and the call each carry their own copy. I want RobePack to own the seed and the size, so the log message and Generate read RobePack.Seed and RobePack.Size. The same problem applies to the WeiDU launch. It appends "--no-exit-pause --noautoupdate --skip-at-view" inline, and I will replace that with a Quiet value. That value must expand to exactly those three flags, with the separating spaces kept around it, so the command line stays the same.

The values themselves must not change. Seed 20261030 and size 300 have to stay exactly as they are, or existing players would regenerate a different pack and stop agreeing with their host. A test should check that Generate with RobePack.Seed and RobePack.Size returns 300 robes that are identical to the ones from the old literals. A second test should check that the WeiDU argument string keeps the same flags. This fits the wider cleanup under way, where save globals, the relay server and rarity thresholds are also moving to named definitions.